The ally world tests cover reinforcing Raider's city at (54, 47), the contested silo and the rally. They do not cover trading resources to an ally's city. A player who has a global network should be able to pick the Trade action on an ally's city tile and go through the march screens. That means choosing the march, assigning a dropship, setting an amount of alloy on the trade screen, continuing and deploying. The result should be a delivery march to the ally that carries that alloy. The player's alloy should fall by more than the amount sent, because the trade is taxed. Without a test, this flow can break unnoticed.

Today the Iron Wolves fixture gives the player 2000 infantry at home and enough currency8 to pay for a rally. The tests select an ally's city tile only to reinforce it. The trade action likely depends on the player owning a global network, and the fixture's city has none. So the fixture first needs a globalnetwork structure, at level 1 with its own uid, added to the first city's structures. I will keep it as a JSON constant and add it in Arrange next to the infantry change. I will also update the fixture summary so it says why the structure is there.

The march trade screen also needs sliders before a test can set an amount. The test scene builds sliders only for the global network's trade screen, through AddTradeScreen. I will make that helper take a BalancedSliderController instead of a TradePanel. Both the global network's resources step and marchTradePanel.sliderController can then get the same tech, food, oil and alloy sliders. I prefer this to copying the loop into a second method. The world wiring also has to connect the march trade panel's continueButton to OnContinueClick, the way the other march panels' buttons are wired.

The test follows the player's path. It selects tile (54, 47) with WorldActionType.Trade, taps selectAndContinueButton on the start panel, then assignButton on the dropship panel. It asserts that the trade panel is the shown panel and that receiverName reads "Raider". It runs one frame, probably so the panel can finish setting up its slider rows, then picks the alloy row and calls SetAmount(100). It records the player's currency6 balance before continuing and deploying.

For the outcome, I run until the player has a march with intent Delivery that the server also knows about. I then check the server's copy: x is 54, and the first currency entry is currency6 with quantity 100. The last assert is that the player's alloy is now strictly below the recorded balance minus 100. I do not pin the exact tax, because the rate lives elsewhere and could change. This check only proves that the tax was taken on top of the 100 sent.

One edge case is that the fixture is shared through IClassFixture. The new delivery march could affect other tests that look at the player's marches. The existing tests probably filter by intent, but I should check them. I also assume currency6 is the alloy currency subtype, since the test uses it for alloy. The test's own Single call on Delivery marches relies on no other test in the class sending a delivery.